Movement lines and ball movement lines are drawn in whatever drawing colour is currently selected. Their arrowheads are white, so a line can come out in a different colour from its own head. These lines should always be white, matching their heads, whatever colour is selected for drawing.

Right now the line-building method asks GetMaterial for a material using the passed-in color for every drawing type. The only special case for movementLine and ballMovementLine is the 2f width, which they share with touchlineLine. So if the user has picked red, for example, the movement line body comes out red. The comment I'm adding says CreateLines records these lines as white. I'm trusting that and the white-head claim in the new test, but I should still confirm both in CreateLines.

I want one boolean for "this is a movement line". It should choose DrawingColor.White for the material and also feed the width check, so both decisions share one condition. I'd rather do this here than change every caller, because this is where the material is built. The materialType and transparency handling stay as they are. The test runner's movementline output has to print the material's look. Then a test can assert that both movementLine and ballMovementLine end with an opaque white look, (1.00,1.00,1.00,1.00).